The FilterMax read-mode help map and its test still refer to the MeasureTech members FI, CHEMI, DTFL, BioLUMHP and ALPHAIMBA. These terse, overlapping names no longer reflect how the techniques are named. The test should use the descriptive member names so it keeps compiling and still checks the same help keys.

The test reads FilterMaxResourceHelper.ReadModeResourceKeyMapPlugIn. It checks that the map has 15 entries, looks up four techniques for their help keys, and expects a KeyNotFoundException for a technique the map leaves out. The MeasureTech enum is moving to descriptive names, and the helper's map and the plug-in's method switch move with it. That leaves this test referring to members that go away. I keep the same count and the same expected strings and swap each key for its descriptive equivalent: FluorescenceIntensity for "FL", Chemiluminescence for "LUM", TimeResolvedFluorescenceDual for "TRF" and WhiteLightImaging for "WLIGHT".

For the missing-key case I need a member the map truly leaves out. ALPHALISA is a good choice because the new map has no entry for it, while the wavelength switch still handles it. The test should pin down that the mapping values stay the same through the rename, not just that the code compiles. It should also pin down that a technique outside the map has no help key. Other tests that use the old names probably need the same treatment, and I still need to look for them.